The buttons on the call transfer control do not work: clicking blind transfer, consultative connect or request transfer does nothing, because their commands come through as empty when the control starts. These buttons should invoke their transfer actions and enable or disable correctly from the start.

In the TransferControl constructor, InitializeComponent runs and then DataContext is set to the control itself. Only after that are TransferBlindCommand, ConnectTransferCallConsultativeCommand and RequestTransferCallCommand created, and ConsultativeTransferFlag set. The bindings to these commands probably resolve as soon as DataContext is assigned. If the command properties are plain CLR properties with no change notification, the bindings pick up null and never refresh, so the buttons stay unwired. I still need to confirm how the properties are declared and how the XAML binds to them.

One fix is to raise change notifications for each command property, or to make them dependency properties. Simpler is to assign DataContext last, after every command exists, so the first binding pass sees real RelayCommand instances. DropTransferCallCommand is still never created in this constructor, and anything bound to it still gets null; moving the assignment does not change that. A test should build the control and check that each button's Command is the matching non-null RelayCommand and that its CanExecute result is applied.